Physician codes come out as bare numbers today: a performing physician gets something like "7" and a referring physician something like "9". That tells nobody which kind of physician a code belongs to. The two kinds can also hold the same number. Codes should carry a type prefix, PP1, PP2, … for performing physicians and RP1, RP2, … for referring physicians. Then a code is unambiguous wherever it shows up, including as the login user name of a referring physician.

Right now the DbContext sets the Code column's default for PerformingPhysicians to nextval on the "PerformingPhysicianCodes" sequence cast to text. ReferringPhysicians does the same with "ReferringPhysicianCodes". The database fills the code on insert, and all it holds is the digits. The two sequences are independent, so both physician types can end up with the same code, and nothing in the value says which table it came from. The numbering already lives in the database, so the cleanest fix is to build the prefix into the same default expression: 'PP' || nextval(...) and 'RP' || nextval(...). Doing it there means the application never races the sequence and never formats codes itself. The concatenation turns the bigint into text, so the explicit ::text cast can go. I'll also update the class summary so it states the new format.

A change to a column default doesn't reach existing databases without a migration. I still need to check how the schema is applied, and whether existing rows should be backfilled. Code that parses codes as numbers probably needs a look too. The referring-physician tests treat the code as the login user name and work out the next code by stripping the first two characters, so suffix handling on user-name collisions depends on this format. The tests should pin each code to ^PP[0-9]+$ or ^RP[0-9]+$. They should also check that when a local user already holds the next RP code, the new physician still gets a unique one.